The service data contract for dimensions spells its height member "Heigth", and that misspelling spreads into every piece of code that maps equipment or configuration dimensions to and from the service. It looks like a bug to anyone reading the mapping, it confuses people writing new callers, and it is the name that goes on the wire. The member should be spelled Height throughout, both in the contract and in everything that fills or reads it. Height, width and length must still survive a round trip, and a missing dimension must still come back as missing.

The equipment model currently maps in both directions. Its constructor copies the domain object's ActualDimension and NominalDimension into new contract Dimension instances, putting the domain Height into the contract's Heigth. The reverse method rebuilds domain dimensions through VALTEMEX.Data.Core.DomainDriven.Dimension.CreateDimension, passing Heigth, Width and Length in that order. A null dimension stays null in both directions. The comments next to this code even have to explain the misspelling, which shows it has become a known trap.

The root cause is the contract property's name, so that is where I fix it. I could add a correctly spelled alias next to Heigth, or keep the old name only as a serialized member name. Either way the contract would carry two names for one value, and the confusion would stay. A clean rename is simpler. The existing comment says the contract member's name is what goes on the wire, so after the rename the wire name probably becomes Height. Any external consumer or generated proxy that expects Heigth still needs a look.

Once the contract member is renamed, every object initializer and property read that uses Heigth stops compiling, and the compiler finds them for me. In this file that means both ActualDimension and NominalDimension in the constructor and in the reverse mapping. The comments also need rewording so they no longer describe a Heigth member. The configuration model needs the same treatment for Tolerance, MinObjectSize, MaxObjectSize and Readability. The null-checks, the CreateDimension argument order and the Width and Length mapping all stay as they are. The client translation code that casts clones to the domain Dimension is probably better fully qualified as VALTEMEX.Data.Core.DomainDriven.Dimension, so that a relative Data namespace cannot resolve to something else.

A test should round-trip an equipment object with distinct height, width and length values through the contract and back, checking that no axis gets swapped. It should also check that null actual and nominal dimensions stay null. A serialization check should confirm that the element name is Height.